When the level scene runs with the tutorial, the host prints the level's goal line (target, first star, layout roads, camera, sky, opening, obstacle counts) as soon as the game starts running. That is still during the tutorial roads, before the level is actually set up, so the line reports a level that has not started yet. The goal line should appear exactly once, at the moment the level really starts. Without the tutorial, that is still at game start.

Right now the run loop prints the goal only inside the block that reacts to a change in Master.GameState, and only when the new state is Running and the run is in level mode. That worked while the level was set up in GameControl at game start. Now GameControl leaves LevelModelManager disabled during the tutorial, and TutorialManager calls StartLevel at the tutorial roads' end. The game state does not change at that point: it is already Running. So no condition inside the state-change block can catch the real start of the level. Printing there would show values from before Initialize has run.

I'll move the goal print out of the state-change block and make it a one-shot, guarded by a goalShown flag. It fires on the first frame where the run is a level, the game state is Running and the level component is enabled. I'm reading `level` as probably the LevelModelManager instance; that still needs a look. The `state` variable is refreshed inside the block just before this check, so both conditions agree on the same frame. Without the tutorial, `enabled` is already true when Running begins, so the line should still come at the start of the run. It should come once, not on every frame.

Because the tutorial roads take time, a tutorial run needs a longer default frame budget so the level after them gets as long a run as without the tutorial. That budget change belongs elsewhere. Worth checking: with the tutorial, the line appears once, after the tutorial ends, with the level's real values. Without the tutorial, it appears once at the start.